The template selector button handles the result of its popup in a method named for category selection, even though it receives a selected template. The name is misleading and likely copied from elsewhere. Handlers should be named for what they actually handle, so the selection flow is easy to follow.

In JettyRichTextTemplateSelector, OnThisClicked registers on the messenger for ItemSelectedNotification of TemplateModel, raises the start event and pushes MauiTemplateSelectPopup. The callback is called OnCategorySelectedNotification, and it unregisters itself once it fires. Nothing in it involves categories, so the name is just wrong. The talking point selector has the same problem, so I'll rename both together: this one to OnTemplateSelectedNotification, and that one to OnTalkingPointSelectedNotification.

The handler is private and only referenced in the Register call, so renaming the method and that one reference should be enough. I should still search the project to confirm nothing else points at the old name. Behaviour does not change. The message type, the registration, the unregistration and the popup arguments all stay the same. No new test is needed beyond a build and a quick check that picking a template still reaches the handler and unregisters it.